Purple bubbles show up in the wrong colour. The purple kind currently uses a texture that doesn't look purple, so players can mistake it for another kind. Purple bubbles should display the correct purple artwork so every colour can be told apart at a glance.

The texture-loading switch picks a Texture2D for each BubbleKind from the Textures\Bubble folder: Dark uses bubbles_1, Blue uses bubbles_4, Green uses bubbles_8, Orange uses bubbles_5, and Purple currently loads bubbles_2. That mapping is the bug. bubbles_2 is probably not the purple sheet, and bubbles_3 is the purple artwork. The fix is a one-asset change: point Purple at bubbles_3. Because the kind-to-asset mapping sits only in this switch, that single entry is all I need to touch. Renaming the asset files would break any other code that loads them by name.

I still need to check that bubbles_3 exists in the content project and gets built, otherwise content.Load throws at runtime. I should also check that no other bubble kind, elsewhere in the switch, already uses bubbles_3, so two kinds don't end up looking the same. A test or manual check should confirm that a Purple bubble loads bubbles_3 and that the other kinds keep their current textures.